The KP (rank promotion) form has several faults. Saving a nominee without first looking him up crashes instead of asking for a lookup. A looked-up nominee gets the wrong salary for his new rank, the e-file check searches the wrong rank, and he is saved with the wrong position, unit and grade. Deleting a batch leaves its nominees behind. "Tampilkan Semua" filters by decree year instead of by period. Sending a finished promotion to SIMPEG writes an award record instead of a rank-history record. Promotions should land correctly, and tests should cover all of this.

Most of the KP form's code looks copied from the awards form, and that is where these faults come from. The save routine builds nDate from characters of txtU1 before it checks whether txtU2 is empty. So a save with no looked-up nominee fails while parsing the date, before it ever reaches the message that sends the user to the lookup. Moving that parse below the empty-name check is enough. A test that opens a batch, presses add and then save, and expects a message containing "Klik cari untuk menambahkan pegawai" pins it.

The lookup has three faults. First, the new rank's salary is found in tGaji with Th as the second key. That key should be the service years just computed into txtU14, because the salary table is indexed by grade and years of service. Second, the e-file search is given txtU6, but it should look for the last-rank document. That means passing the old grade through Golru(txtOldGol.Text). Third, the insert into mts_kartu takes kar_jab, kar_unor and kar_gol from MYt(3), MYt(5) and MYt(6), which are the wrong boxes for this form. They should come from MYt(17), MYt(7) and MYt(8). For the test I seed an employee with a '14_33' e-file row and look him up. I expect the batch date to stay at 15 January of the period year. I expect txtU16 to equal the tabelgaji value for grade '34' at the computed service years. After the download attempt, Chk1 should be ticked and Chk0 not. The server is absent, so the download may throw, and the test swallows that because the marks are set before the download. The saved row should carry "Penata Uji", "Dinas Uji KP" and "III/c / Penata".

Deleting a batch currently removes only the mts_usul row. Its mts_kartu rows stay behind, though they no longer show in any listing that joins on usul_id. After a successful delete I also remove the cards with kar_id_mts equal to the batch id. I keep the order usul first, then cards, so that a failed batch delete leaves everything in place.

"Tampilkan Semua" compares date_part('year', usul_tglsk) with the first four characters of cb0. A batch whose decree was dated the year before the period, for example December for a spring period, drops out of the list. Filtering on usul_periode itself, passed as a parameter from cb0.Text, fixes both the unfiltered and the unit-filtered queries. The test backdates one batch's usul_tglsk to December of the previous year and expects its nominee to be listed. It then presses the button again and checks that pUsulTop and grdUsul are enabled, so that the way back still leaves the batch list usable.

The SIMPEG step inserts into rwharga with a jnshar taken from cb1. That is an award record, not a promotion. The promotion belongs in rwgolru with gol_kodgol taken from kar_tipe, the decree number and date from txtU8 and dtU0, and a TMT at the start of the batch's period. I build that TMT in SQL from usul_periode: the year, then '-04-01' if the period ends in April, otherwise '-10-01'. This matches how the period is read elsewhere. A single INSERT … SELECT joining mts_kartu and mts_usul avoids carrying those values through the form. Failure keeps the existing "Gagal menyimpan ke simpeg" message.

The old test's rwharga assertions no longer hold, so I drop them. A new test seeds a status-5 card with a decree number and date, pushes it to SIMPEG, and checks the rwgolru row: code '34', number 'KP/823/12', date '2026-10-01'. It also checks that no rwharga row appears.